In UIManager, the counter behind the "% CITY DESTROYED" text is named `remainingBuilding`, but each call to `BuildingDistructionStatus` increments it, so it actually counts destroyed buildings. The misleading name makes the percentage logic hard to trust, so the field should be renamed to say what it counts, with no change in behaviour.

Right now `BuildingDistructionStatus` increments `remainingBuilding` and divides it by `totalBuilding` (100) to build the "% CITY DESTROYED" string. A field that goes up with every destruction is a destroyed count, not a remaining one. Anyone reading the name would expect the percentage to be inverted, for example 100 minus the ratio. I am renaming the field to `destroyedBuilding` rather than changing the formula, because the formula already matches the label. Because the rename touches only this private field, the displayed text stays the same.

This is part of a wider naming cleanup in other scripts, such as `GetClosestEnemy` becoming spawn-point and waypoint names and `i` becoming `doorAngle`. Since the field is private, nothing outside the class should need updating, but I'll grep to confirm. A test should check that calling `BuildingDistructionStatus` n times shows n "% CITY DESTROYED" when the total is 100.